The device blocks (EnOcean, nLight, ByteLight and similar) no longer build against the reworked resource-management contracts. Each already has an index property, an index value and related members, but they are not tied to the limited-resource and dynamic-port interfaces. Code that handles these blocks through those interfaces needs to see each block's own index and settings. Everything should compile and behave as before.

In EnOceanDevice, IndexProperty and Index use Shadows to hide the base members. IndexProperty returns the "Index" LimitedResourceProperty created in CreateProperties. Index reads CInt(IndexProperty.Value). Neither member says which interface member it fulfils. In VB an interface member is only satisfied by an explicit Implements clause, so matching names do nothing. Once the class is expected to implement ILimitedResource, the build fails until IndexProperty and Index name ILimitedResource.IndexProperty and ILimitedResource.Index. The ByteLight block points its ResourceType and UseDynamicPortCreation at ILimitedResource and IDynamicIOBlock, which tells me the old ISelfResourceManageable contract is being split. The NLight blocks need the same clauses.

I attach the Implements clauses to the existing Shadows members rather than move the logic into the base class. That way a caller holding ILimitedResource gets the device's own "Index" property and not the base one. Shadows and Implements can sit on the same member. While in this file I also drop the Formats. qualifier on BooleanFormat and ConstantTextFormat. That probably depends on the Formats namespace being imported here, which I still need to check. A test should cast an EnOceanDevice to ILimitedResource, then set and read Index through the interface. The value should match Properties("Index"), and the hidden Update and RSSI output ports should still get their formats.